The Workshop screen handles its long-running actions inconsistently. Scanning installed mods, checking a server's mods and downloading missing mods all show an error line and a "failed" status when something goes wrong. Removing mods only shows the error line, so the status bar keeps whatever it said before and can look as if nothing went wrong. Every action should behave the same way: the busy state is shown while it runs, the old error is cleared, and a failure gives both a clear error and a matching failure status. A cancellation should still not be reported as an error.

Right now each of the four Workshop actions in WorkshopViewModel repeats the same shape. It sets IsBusy to true and clears ErrorText, runs the work inside a try, catches any exception that is not an OperationCanceledException, writes a prefix plus ex.Message into ErrorText, and resets IsBusy in a finally. ScanAsync, the server-mods check and the download path also set a failure StatusText in their catch blocks. The removal path does not. It only sets ErrorText and returns, so after a failed removal the status line still shows the text from earlier.

The cause is duplicated code. The four blocks are written separately, and one of them lacks its status line. Fixing only that one catch would close this gap, but the next edit to any of these actions could open another. I would rather have one private helper, RunBusyAsync, that takes the work as a Func<Task> along with the error prefix and the failure status. It owns the IsBusy, ErrorText and StatusText handling and the cancellation filter. Each call site then states only what is specific to it: the work and its two messages.

The helper returns a bool because the removal path has to know whether the work succeeded. Only after a successful removal does it go on to ScanAsync and then set "Removed N mod(s)." I considered a generic version that returns a value. The lambdas already assign to StatusText and call ShowInstalled or ShowServerModsAsync themselves, so nothing needs to come back except success or failure. I also considered putting the helper on ViewModelBase. That would mean checking whether IsBusy, ErrorText and StatusText live there or only in this class, and other view models may handle errors differently. Keeping it private here stays narrow for now.

Some ordering details change slightly, so I need to check them. The status texts that ScanAsync and the server check set up front now come just before IsBusy becomes true instead of just after, still before any awaited work starts. In the download path, ActivityProgress and ActivityText are set, and the Progress<WorkshopDownloadProgress> is built, before the helper raises IsBusy. Nothing awaits in between, so bindings should see the same end state. The prefix strings keep their trailing ": " so the message formatting stays as it is. Cancellation still passes through the exception filter and out of the helper. That means a cancelled removal never reaches the rescan, exactly as before. After a successful removal, ScanAsync goes through the helper again, and it manages IsBusy and the error line on its own.

No other member should need changes. The lambdas capture game, server, ids and ct just as the old inline code used them. The removal call now passes a method group call directly as the lambda body, which is fine because RemoveAsync already returns a Task.

For tests, I want a failing Workshop service to show, for each action, that ErrorText equals the expected prefix plus the exception message, that StatusText equals the failure status, and that IsBusy ends up false. For removal in particular, the status must now read "Removal failed." and no rescan may happen. A throwing OperationCanceledException should propagate, leave ErrorText cleared and still reset IsBusy. A successful removal should end with the "Removed … mod(s)." status.